The project keeps its own copies of the SimConnect data-type, period and request-flag enums. Every call into SimConnect has to cast them to the real types, so the two sets can drift apart without anyone noticing. Data definitions should use SimConnect's own types directly.

Today the data-definition class stores DataType, Period and RequestFlag as SkyCONNECT_DATATYPE, SkyCONNECT_PERIOD and SkyCONNECT_DATA_REQUEST_FLAG, which are hand-written mirrors declared in the enums file. When registering a definition, the code casts each one to the matching SIMCONNECT_ type in AddToDataDefinition and RequestDataOnSimObject. That cast only works while the member order and values match exactly. Any mismatch would quietly send the wrong type or period. Keeping a wrapper layer buys nothing here, because the project already depends on the SimConnect assembly.

So I am switching the properties to SIMCONNECT_DATATYPE, SIMCONNECT_PERIOD and SIMCONNECT_DATA_REQUEST_FLAG, keeping the defaults INT32, SIM_FRAME and CHANGED, dropping the casts, and deleting the three mirror enums. NOTIFICATION_GROUPS and the other enums in that file stay where they are. Every place that names the old enums has to move as well. That includes the numeric-type check before conversion to double and the built-in function definitions such as ZULU TIME and Title, and other files probably need a look too. A test should check that a new definition still defaults to INT32, SIM_FRAME and CHANGED, and that numeric values are still converted to double.